The value reader's nullable conversions turn a null field into a default value. ToInt32 gives 0, and the boolean, double, decimal and DateTime readers behave the same way. Callers cannot tell a missing value from a real zero, false or minimum date. A null field should come back as null.

The TValueReader methods ToInt32, ToBoolean, ToDouble, ToDecimal and ToDateTime all return nullable types. Each one still passes Value straight to the matching Convert method with CultureInfo.InvariantCulture. The Convert methods map a null object to the type's default: 0, false, 0.0, 0m or DateTime.MinValue. So the nullable return type never actually carries null. The doc comment on ToInt32 even records this: a null field reads as 0. I'll guard each method so that a null Value returns null before any conversion runs, and update that comment to match.

An explicit null check is simpler and clearer than catching exceptions or reading the result back. The Convert methods don't throw on null, so a check afterwards couldn't tell null from a genuine 0. Only a true null reference is intercepted. An empty string or DBNull still goes to Convert as before, and those cases probably need a separate look. Tests should show that each of the five methods returns null for a null Value and still converts real values, including an actual 0 or false.